In the batch-processing wizard, the ingredient lists can show ingredients the current user has no read permission for. The read security restriction is Or-combined with the customer -1 filter and the site filters, so an ingredient that passes either of those shows up even when security would reject it. This happens in two places that build the ingredient filter the same way. Security must always narrow the list. An ingredient should appear only if the user may read it and it also matches the customer or site criteria. Without this, users can see and pick ingredients they should never see.

Both ingredient queries today start with a list holding the CustomerId filter for -1. They call FilterHelper.AddSecurityFilter with EntityPermission.Read on that same list, add GetIngredientSiteFilters, and wrap everything in one NorrorelFilter with NorrorelBooleanOperator.Or. The comment in the first place even says so: the security filter "widens the result next to the CustomerId filter rather than narrowing it". Under Or, security acts as one more way to qualify, not a gate. That is the bug, and the second place copies the same pattern.

The fix I want is to let AddSecurityFilter write into its own new List<INorrorelFilter>. I keep the Or over the customer and site filters as it is. Then I append that Or filter to the security list and wrap the whole list in an And filter. I prefer this to building the And by hand because I don't know how many filters AddSecurityFilter adds, possibly none. Putting it into its own list and And-ing the list covers every case. If it adds nothing, the And holds only the Or filter, and that should behave the same as today. I should still check that NorrorelFilter handles an And with one child cleanly. I also have to rewrite the misleading comment. The one after it, saying adding to the Or list can only make more ingredients visible, stays true for additionalFilters.

Both places need the identical change. The second one feeds the site/target selection that follows and excludes -1 elsewhere, and that logic does not change. A test should set up a user whose read security excludes an ingredient that has CustomerId -1 or matches a site filter. It should check that this ingredient no longer shows up, and that allowed ingredients matching customer or site still do.